The date property getters on the storm water pit feature wrapper, and on the sibling feature wrappers such as the water service, hydrant, service fitting, open space area and retaining wall, all spell out the "unset date shows today" fallback in three lines. Each creates a default DateTime, overwrites it at once with today's date, then returns it. This noise hides the actual rule in every getter. The getters should read as plainly as the rule. Behaviour must not change: an unset date still displays as today at midnight and is still never written back.

In each date getter, such as ComponentInfo_DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved on m_Feature_StormWater_Pit, a stored Year of 0 means the field is unset. The getter then builds a local with new DateTime(), assigns DateTime.Now.Date to it, and returns the local. The default construction is dead, since the value is overwritten on the next line. The local adds nothing either. I'll return DateTime.Now.Date directly. That is exactly what the local ended up holding, so the result is the same value: today truncated to midnight.

I'm not pulling the fallback into a shared helper, although the same pattern repeats across five getters per file and across several feature wrappers. Each getter reads a different ComponentInfo path, so a helper would have to take the stored date object. That changes the shape of every property for little gain. This change is meant to be a mechanical simplification and not a redesign. The comments stay as they are, including the notes that the fallback is not written back and that the grid shows midnight of the stored day, because they still describe the behaviour correctly. The non-zero branches that return AsDateTime.Date stay untouched.

The other wrapper files get the same edit so the pattern stays consistent. Some of them name the local res or val instead of dt, but it is the same shape. A test only needs to confirm that the behaviour is unchanged. With Year == 0, each getter returns a value equal to DateTime.Now.Date, with zero time of day, and the stored field remains unset afterwards. With a real stored date, the getter returns its date part.